The carrier screens are missing tests for three behaviours people rely on. Pressing Yeni on the carrier list (FrmListTasiyici) should open a blank, modal carrier card. Pressing New on a carrier card that has unsaved typing should ask "Yeni kayda geçilsin mi?". Answering No keeps the typing, and Yes clears the card. Closing an unsaved carrier card should ask "Yine de kapatılsın mı?". No keeps the card open, and Yes closes it. Without tests for these confirmations, a user's unsaved edits could be lost silently and nobody would notice. The carrier tests should cover all three.

The carrier test class already covers things like failed saves. In one of those tests, nothing is written to ERPMASTER..TASKART for code ZQW1C and the title field stays empty. Nothing yet covers opening the card from the list or the unsaved-changes prompts. The same prompts are being pinned on the workplace, currency-conversion and delivery screens. The carrier card (FrmTanimTasiyici) should match them, so I am adding three facts in the same style using the Oturum, Ekran and Uye helpers.

For the list test I open FrmListTasiyici and click its btnYeni. I wait for a FrmTanimTasiyici to appear, then assert that it is shown modally and that txtTasKod and txtTasUnvan are both empty. I check Modal through Ekran.Al so the property is read on the UI thread. For the New prompt I type a code and the title "Yarım" and press btnYeni. Answering No must leave the title as it is. Pressing again and answering Yes must blank both fields. The close test types into the title, closes the form and answers No, and the form must still be visible. It then closes again and answers Yes. Afterwards the form may be either disposed or just hidden, so I accept both instead of tying the test to one.

I use Assert.Contains on the prompt text, not full equality. I have not confirmed that the carrier card's wording carries exactly the same "Kaydedilmemiş değişiklikler kaybolacak." prefix as the other screens. The part that matters is the question, so I match only that. None of these tests save anything, so no database cleanup is needed. Whether the carrier form actually raises these prompts today still needs checking against its code. If it does not, the form has to change alongside these tests.